The settings button's click handler is named as if it only logs out. The same button also opens the login dialog and starts a login when the user isn't logged in. The name should match the toggle behaviour so readers don't misread the flow.

In Start, settingsButton.onClicked is wired to HandleLogoutButtononClicked. The handler's own comment says the one button toggles: it logs out if logged in, and otherwise opens the login dialog and starts a login. The name covers only half of that. Next to HandleLoginButtononClicked, which belongs to the separate optional loginButton, it suggests a third, logout-only button. I'm renaming it HandleSettingsButtononClicked so it follows the existing HandleSettingsButtononShow pattern and names the button it serves, not one branch of its behaviour. I'm not splitting the handler into separate login and logout methods, because the toggle is intentional and the rename is enough.

The method is private, so the subscription in Start and the definition are the likely places to touch. I still need to search the project for other references, such as a SendMessage string or an inspector hookup, that might use the old name. Behaviour doesn't change. A test would only need to confirm that clicking the settings button still logs out or opens the login dialog depending on login state.